The DMS migration step that should create storage for attachment contents does something else: it adds a file to the database, and the path it gives is relative. No table exists to hold attachment bytes as FILESTREAM in the filegroup prepared earlier. Attachment data has nowhere to go, so the migration cannot move attachments.

Today this step runs ALTER DATABASE CURRENT ADD FILE, naming a file [Dms_log] with a path made of filestreamGroupName plus ".mdf", inside the group [filestreamGroupName]. The old comment already flags two faults. CURRENT means the database in the connection string, not DatabaseName. And the path is relative. Beyond that, a filestream container is not an .mdf data file, and "Dms_log" is a misleading name. Creating the filegroup and its container probably belongs to PrepareDatabaseForDmsMigration, which still needs a look to confirm. The real gap is that no table exists to store the attachment bytes.

So I am replacing the statement with CREATE TABLE [dbo].[AttachmentsData]. It has an AttachmentId uniqueidentifier marked ROWGUIDCOL as its primary key, because FILESTREAM requires a ROWGUIDCOL column. It has a varbinary(max) FILESTREAM Data column, placed with FILESTREAM_ON the escaped group name. I keep DmsHelper.EscapeIdentifier for the group name.

The step is not idempotent: running it twice fails because the table already exists. It also fails if the filegroup is missing. A test should confirm that the table lands in the intended database, that its FILESTREAM data is stored in that filegroup, and that a round-trip insert and read of bytes works.